The member form's birthday and expiry date pickers (dtmBirth and dtmPastTime) show dates in the default format, which depends on the machine's locale settings. They should show a plain year-month-day date, so the fields read the same on every machine.

In the designer setup of this member form, dtmPastTime and dtmBirth get only a location, name and size. That leaves the format at the control's default, so how a birthday or expiry date appears follows the Windows culture settings. I want a fixed date-only display, so I'll set Format to DateTimePickerFormat.Custom and CustomFormat to "yyyy-MM-dd" on both pickers. I won't use DateTimePickerFormat.Short, because Short still follows the locale, and making the date the same everywhere is the whole point. Setting both properties in InitializeComponent keeps this in the designer, where the rest of the pickers' layout already is.

This only changes how the picker displays the date. Value is untouched, so saving and loading the member data should not change. Other date pickers elsewhere in the project may need the same treatment, and I should check them. A test could open the member edit dialog and assert that both pickers have Format set to Custom and CustomFormat set to "yyyy-MM-dd".